The backup history tree nodes use names that no longer say what they do. The select handler really loads a node's children. The menu updater sets the whole context-menu state, not just Refresh. The expand-marker helper is misspelled as "Dumy". The root page is still called a "version control" page, and the connection lives in an `m_` field. Restore plans also reach their database list through an old getter. I want the database-instance set node, and its sibling nodes, to use the clearer names the tree base class now exposes. Expanding, loading, menu state and restore plans must behave exactly as before.

Today the instance-set node keeps a `versionControl` reference, which its parent hands over through `SetVersionControlPage`. It takes `databaseBackupFiles` from that page as its list view. It adds a placeholder child from `CreateDumyNode()` so an expand marker shows, and stores the context connection in `m_connection`. `HandleSelect` shows `cachedElements` if there are any. Otherwise it puts a single `CreatePlaceholderElement()` row into the list and calls `BeginLoading`. `UpdateRefreshMenu` returns false without a root. With one, it shows Restore and Refresh and disables both while `IsLoading`. The restore plan adds one `RestoreDatabase` per database through `plan.GetRestoreDatabases()`, using the set's name as the instance name.

This is a rename to match the base class and its siblings, so every subclass has to move together. I could keep the old names as thin wrappers over the new ones, but then each concept would have two names and the confusion would stay. So the set node moves to `PlanHistoryRootNode`, `NullTreeNode`, `PlanConnection`, `LoadChildren`, `ApplyMenuState` and `CreateLoadingItem`. The child instance nodes get their root by assigning the property directly. The database list is reached as `Databases` on `IMssqlDatabaseSelection`. That access is a runtime cast, so I need to confirm the plan type built in this method implements the interface. If it doesn't, restoring throws instead of failing to compile.

A few edges need care. `NullTreeNode` is now a property, not a factory call. If it hands back one shared `TreeNode`, adding it under several parents would fail in WinForms, so I need to check that it yields a fresh node each time. `Initialize` still reads `PlanHistoryRootNode.databaseBackupFiles` with no null guard. That means the parent must set the root before calling `Initialize`, which `MssqlInstancesNode` does. The null check in `ApplyMenuState` and the `!IsLoading` gating stay as they are.

Other things have to change too. The instance node, the Exchange server node, the MSSQL instances node and the rest of the subclasses need the same renames. The root page and any caller of `HandleSelect` or `UpdateRefreshMenu` have to switch to the new names. Tests should pin down several points. The first select shows one loading row and starts a load, and a second select uses the cache. Each child instance node receives the same root. The set node disables Restore and Refresh while loading and returns false without a root. The restore plan has exactly one entry per database, each with the set's name as instance.